The energy-hub 3D view code carries noise that makes it harder to read. Lambdas spell out parameter types the compiler already knows, and conditionals cast to types they already have. We want this tidied up with no change in behaviour, so that reviews stay focused on logic.

When parsing `_alarmKey`, the lookup over `_zones` declares the lambda parameter explicitly as `(Zone q)`. Since `_zones` is probably a collection of `Zone`, `FirstOrDefault` already infers that type, so the annotation adds nothing. In the alarm-pulse loop, `alarmPulse ? (Material)MAlarm : null` casts `MAlarm` to `Material`. That cast is only needed if `MAlarm` has a different static type than `Material`. I need to confirm that `MAlarm` is declared as `Material`, or as a subtype that still gives the conditional a target type when paired with `null`. Otherwise dropping the cast changes the expression's type or fails to compile.

I am only removing redundancy, not rewriting the loops. The token splitting, the case-insensitive match on `Id`, and the unknown-id skip through `z == null` and duplicate skip through `_alarms.Add` all stay as they are. Nothing else depends on these expressions. A build plus the existing alarm tests is enough. Those tests should check that repeated and unknown ids are ignored and that each model's `Material` toggles between `MAlarm` and null.